Each report I print goes to the printer as its own job, and I cannot gather several reports into one stored set to look over and print together. I want a button on the options form that opens a stored-print-jobs window, where reports collect their pages and can be printed as one. Also, the Rosner's label should follow the Dixon/Rosner cutoff n.

Today the print button on the tab only calls printButton_Click, so each report is previewed or printed by itself. The new CoolPrintPreviewDialog can already act as the shared Stored Print Jobs window through Program.printPreview: reports add pages with addThis, and btnPrint_Click bundles the stored documents into a MultiPrintDocument. What is missing is a way to open that window. So btnCombinePrintJobs_Click builds it with Util.getCoolPrintPreviewDialog, passing a blank page handler and only the context-menu flag true, then shows it. It also disables cbxCombineBatchPrintJobs and the button itself, so a second window cannot be opened. The handler is public because other code may call it. OnFormClosed already clears Program.printPreview, and I add a FormClosed handler that does the same. Re-enabling those two controls when the window closes still needs a look.

The outlier cutoff combo gets its own handler: Dixon's applies up to the chosen n and Rosner's above it, so ot_lblRosnersAlpha reads "Rosner's (n > " plus the cutoff. A test should check that text after a change in selection. It should also check that a second click cannot reopen the window, and that after closing, Program.printPreview is null.